In the BMU detail window, each BMU group box that holds the voltage and temperature cell tiles does not size itself to its contents. Tiles get clipped or the boxes leave odd empty space. Each box should wrap its cells neatly, wrapping rows at a sane width, so that every reading stays visible.

For each BMU with a non-zero cell plus sensor count, the code builds a GroupBox with AutoSize set, then puts a FlowLayoutPanel inside it. The panel is docked Fill, auto-sized, and capped at a maximum width of 900. That combination fights itself. A docked-Fill child takes its size from the parent, while the auto-sizing parent takes its size from its children. So the box never really measures the flow of cell controls. Also, AutoSize on a GroupBox defaults to GrowOnly, so the box can only grow and never shrink to fit.

I plan to stop docking the panel and place it at a fixed point inside the box, at (3, 18), clear of the caption. The panel then measures itself from its cells, capped at 900 wide so it wraps into rows. I also set the box to GrowAndShrink so it hugs the panel exactly. A check should confirm that BMUs with few or many cells produce boxes that match their content and that nothing is clipped.